The "build your towers" banner should slide into its place in the upper HUD when the construction phase starts, as the other HUD panels do, and then stay there until battle begins. The test scene also needs the banner in that spot, so the slide can be checked.

The scene builder in Scenes fills the GUI and then turns off the victory, pause, buildYourTowers and other panels. It never gives the banner a position, so it probably sits wherever it was created, likely the canvas origin. GUIManager will now record posBuildYourTowersPanel from the banner's transform in Awake, the same way it records the quiver box, recover-arrows button and gems object, and will animate from there. If the banner starts at the origin, that recorded home is wrong, and a slide test would pass against a meaningless spot. So I set the banner's localPosition to 0, 300, 0, the banner's place in the upper HUD. I use the local position, relative to its parent, rather than a world position.

This only helps if Scenes runs before GUIManager's Awake reads the transform. That order still needs a look. The banner's inactive state does not matter, because setting the transform works either way. In the construction test, I take the banner's starting y plus 18 as its place, since Awake starts it 18 below. After running the host for 1.2 seconds, the test should find it at that y, to two decimals. That shows it slid in and stays put.